The contingency resguardo summary (CFE type 282) reports the wrong number of issued documents. Its issued-document count and the cover page's document total grow by at most one per group, not by one per document. The one state check behind that increment looks at a single record, not each document. A later step for type 282 can also reset the count to zero after it has been built. With two accepted documents and one in state "CE", the report should show 2 in CantCFCEmi and 2 in CantComprobantes, and the withheld totals should stay as they are.

Right now the loop that reads P000C8 records, driven by pr_default.readNext(6) under the BRK0C11 break, sums the converted amounts into AV36SDT_Rpt_MontosRes, such as the withheld and fiscal credit totals. It does not touch the issued-document count. The count changes only once the loop has finished, in the branch for AV8CAETCFE == 282. There A103FECabEstadoFactura is compared with "CE", and if it differs, Cantcfcemi on AV74SDT_Rep_Rsmn_DataResgCont and Cantcomprobantes on the caratula each go up by one. So a group with three issued documents adds at most one to each counter, not up to three.

That check has a second flaw. The loop never loads A103FECabEstadoFactura from the cursor. The value it tests is whatever a previous fetch left in that attribute, probably from some other record or query. The test is aimed at the group as a whole, and it rests on data that is stale or unrelated. What the counters should hold is simple: one per document in the group whose state is not "CE".

My fix is to move the counting into the read loop. I copy P000C8_A103FECabEstadoFactura and its null flag into A103FECabEstadoFactura and n103FECabEstadoFactura next to the other field assignments. Then, after the amounts are added, I run the same "CE" test for type 282 and raise both counters for each document that passes. The post-loop branch still sets Tipocomp and adds the Montos entry, but it no longer counts. I am keeping the empty else that assigns Cantcfcemi to itself, so the shape stays the same, even though it does nothing. One thing I still have to check is that P000C8 really selects the estado column. Since the P000C8_A103… buffers are named in the same style as the other selected fields, it probably does, but the cursor definition needs a look.

Another type-282 branch, further down, sets Cantcfcemi to 0 and then adds another Montos entry. It looks like it runs for a group with nothing to sum, which would explain a trailing zero line such as the "2:0" entry. Once the count is built up document by document, that unconditional zero would wipe out what the earlier groups collected. I am not going to take the reset out entirely. I will make it apply only when the count is not already greater than zero. This leaves the count alone once real documents have been counted. It does nothing new when the count is zero, and it would still set a negative value to zero.

Edge cases to consider. A group where every document is "CE" should add nothing. A null estado compares as not equal to "CE", so the document is counted as issued, which matches how the old check treated such values. Cantcomprobantes on the caratula now goes up per document for type 282. Any place that adds to it on its own for the same documents would count them twice, so I need to check whether something else writes to it for this type.

The test should build a company with type 282 and three invoices with withheld amounts 10, 20 and 30. One is "CE" and two are "AC". It should assert that the Rsmn_DataResgCont withheld lines are "1:60" and "2:0", which shows the amounts and the extra zero entry do not change. It should also assert that CantCFCEmi and CantComprobantes are both "2". That pins the count per document, the exclusion of "CE", and the survival of the count past the branch that used to zero it.